The child-entry collection on a connection item is called `TsConnectionItemEntry`. That singular name reads like a single entry, not a list of them, which makes the data-access code for inserting, updating and loading items confusing. The collection should carry a name that clearly marks it as a list, and every place that uses it should follow, with no change in behaviour.

In this data-access class the entry collection is used in three spots. On insert, each entry's `TsConnectionItemId` is overwritten with the parent's new Id, and the entries are then appended to `insertEntryList`. On update, the parent Id goes into `deleteEntryIdList` and the entries are re-added without their Id being reset. On load, entries from `beLookup` are appended to the collection rather than assigned to it. All three go through the singular-looking `TsConnectionItemEntry`, which reads like one object. I'm renaming it to `TsConnectionItemEntryList` and leaving the logic exactly as it is. The rename itself belongs on the entity class, and anything else that touches the old name (mappings, DTOs, other callers) probably needs updating too and still has to be checked.

I'm not going to fix the update path's missing Id reset or the append-on-load behaviour here. Those are separate questions, and mixing them in would hide the rename. A test should show that insert, update and load return the same entries, with the same Ids, as they do now.